The interop interfaces type the lineweight properties Lineweight, ExtensionLineWeight and DimensionLineWeight as ACAD_LWEIGHT. Callers want them typed as the AcLineWeight enum, so lineweights read the same across the TeighaX wrappers. COM alias metadata and dispatch IDs must not change.

Right now these three properties are declared with the ACAD_LWEIGHT type, with DispIds 1300, 23 and 60. Each carries a ComAliasName of "TeighaX.ACAD_LWEIGHT" on the property and on its accessors. ComAliasName only records the type library alias. The value crosses COM as the enum's integer, so swapping the CLR enum type to AcLineWeight leaves the wire format alone, as long as the two enums share the same underlying integer and values. I probably need to confirm that in AcLineWeight's definition. I leave the ComAliasName strings as "TeighaX.ACAD_LWEIGHT" on purpose, because they name the type library alias, not the CLR type.

The same properties are declared in several sibling interface files. Those need the same type swap, along with any comments that name the enum, so that the `new` re-declarations and the implementers still line up. A test should check two things on each property: the reflected type is AcLineWeight, and the DispId and ComAliasName attributes are unchanged. It should also confirm that a value round-trips as the same integer.